The `ContinuousValueChanged` stream on `IControlSurfaceManager` labels its first tuple element `ControlSurfaceAssignmentId`. Callers read that as an assignment id, not a surface id. `GetRtpMidiStatus` returns an unnamed `(bool, string)`, which makes its callers harder to read. Both contracts should say plainly what they carry.

The interface exposes `ContinuousValueChanged` as an observable of `(int ControlSurfaceAssignmentId, ContinuousAssignmentSnapshot Snapshot)`. The manager's private `continuousValueChangedSubject` repeats that name. The neighbouring `continuousValueSubject` already names its fields `ControlSurfaceId` and `AssignmentId`, so in the manager the first integer is the surface id. I rename the element to `ControlSurfaceId` in both the interface and `ControlSurfaceManager`. `GetRtpMidiStatus` returns a bare `(bool, string)?`, while its sibling `GetNetworkMidi2Status` already uses `(bool Connected, string RemoteName)?`. I give the RTP method the same names.

Tuple element names do not change the runtime type, so existing `Item1`/`Item2` access and positional deconstruction still compile and behave the same. I still need to check for consumers that use the old `ControlSurfaceAssignmentId` name, because they will stop compiling. A compile check covers this change. A useful test is one that subscribes and confirms the emitted id equals the surface id.